The rebar-detail tests can only build a detail family at the latest release. Testing how the 2D detail commands handle a project whose detail family is from an older or different release needs a family of any chosen release, built the way Simplicity builds its own.

The existing helper goes through Family.CreateRebarDetail. It takes the "Rebar detail" shared parameters minus the release, and fixes the release at Properties.Resources.LAST_RELEASE as a type-parameter value. It offers no way to choose the release. I also cannot tell from it whether the other parameters come out as instance parameters, or whether "Detail scale" gets a default, as they do in CS_createFamily. So I want a second helper that takes the family name and release string. It creates a generic-annotation family and adds every parameter of the group. The release, matched by Cs_Costanti.GUIDE_RELEASE, becomes a type parameter set to the given value. Everything else becomes an instance parameter, and the one matched by GUIDE_showRealDim defaults to 1.0 as a double. The helper then adds a symbol carrying TYPE_COMMENT_DET_BAR, so the commands probably recognise it as a detail type.

I am keeping the old helper for the current-release case rather than bending it. Tests using this one should pin down that a detail family at an old release is handled by the J commands as outdated, and that one at LAST_RELEASE is not. How the commands actually treat each case still needs a look.